The level selection script writes and reads the saved level through a hard-coded "LevelNo" string in three places. If that key drifts from the one the rest of the game uses, progress silently breaks. It should use the project's single shared definition of the key.

Right now `LevelSelected` stores `_LevelNo+1` under the literal "LevelNo", and `NextLevel` reads that literal with a default of 0, adds one, and writes it back. So the string is spelled out three times in this class, and probably again wherever the game loads the level. A typo in any one of them would not raise an error. It would just read the default or write to a key nobody reads. I'll route all three calls through `GameConstants.keyForLevel`, which keeps one place to change and lets the compiler catch misspellings.

The values themselves stay exactly as they are. The index-plus-one offset, the default of 0 and the `PlayerPrefs.Save()` calls are untouched. I still need to confirm that `keyForLevel` holds "LevelNo", so existing saves keep loading. I should also check other readers of the key and switch them to the constant. A test should pin down that selecting index 0 stores 1, and that `NextLevel` with no saved value yields 1 under the shared key.